Playing a sound right after the audio player is created often does nothing. The same happens when Play is called right after Stop. The call fails silently, so the sound is just lost, and callers cannot tell whether it worked. Play should always result in the sound starting, even if the player needs a moment before it can play.

Completion callbacks also misbehave. Registering a second completion delegate makes every registered delegate fire twice when the sound ends, and removing one delegate can stop notifications for the others. Each registered delegate should be called exactly once per completion, for as long as it stays registered.

The player is a thin wrapper around Android's MediaPlayer. The constructor loads the asset and calls PrepareAsync. Stop calls Stop and then PrepareAsync again, since a stopped MediaPlayer has to be prepared before Start works. Play, however, calls Start straight away inside a try with an empty catch. If preparation has not finished, MediaPlayer rejects Start and the error is swallowed. That explains why a Play issued immediately after construction, or after Stop, is silently dropped. The completion code has a separate bug. The add path attaches OnCompletion to the native Completion event on every call, and its own comment says adding twice fires the handler twice. The remove path detaches one attachment unconditionally.

For playback, I will track whether the player is prepared. I subscribe to Prepared before calling PrepareAsync and set the flag in a new handler. If Play runs before the flag is set, it records a pending request and returns. The handler then starts playback when preparation completes. Stop clears the pending request and clears the prepared flag before re-preparing, so a Play issued before Stop does not start the sound afterwards. I am not using a synchronous Prepare in Play because it would block the caller while the asset loads. The asynchronous path is already in place.

For completion, the add path removes OnCompletion and then adds it, so it is attached at most once. OnCompletion already invokes the combined delegate. The remove path detaches the native handler only when no subscribers remain. That depends on the remove method updating the delegate field before this check, which I still need to confirm in that method. One edge case is that IsPlaying stays false between a deferred Play and the Prepared callback. Another is that Prepared probably arrives on the main looper, so the flags are not synchronized. I should check that all calls come from that thread.

The existing Android test creates a player, calls Play and asserts IsPlaying right away. With deferral, it needs to let the device run before Play so that Prepared has a chance to fire. The tests should pin down three things. Play issued before preparation eventually starts the sound. Play after Stop plays again. Two registered completion delegates are each called once, and removing one keeps the other working.